The code that reads every stored blacklist from SQLite (each list's index, name and plate entries) is duplicated: once in the alarm module's constructor and again in the manager that pushes lists to devices. The two copies should read the same way, from one place, so that a change to the schema or queries can't leave them out of step.

Right now the alarm module's constructor opens a SQLite instance and selects BlackListNameIndex and BlackListName from BlackListName. For each row it queries BlackList for LicensePlate and remark and calls fnUpdateBlackList with bBlackList true. fnUpdateBlackListRun in the manager repeats the same two queries and the same Convert.ToInt32 and ToString conversions, and passes the result to each device's fnSetBlackList. I'm moving that loop into the ANPRSqlite class as a method that takes an Action of index, entries table and name. Both callers then supply only what they do with each list.

I'm using a callback rather than returning a collection. That keeps the one-list-at-a-time behaviour, and it lets the manager reuse a single entries table across all devices for a list, just as it does now. Each caller's behaviour should stay the same. A test should check, for a database holding two lists, that the action runs once per list, with the right index, name and entries, and that an empty list still reaches the action with an empty table.